The settings model behind the geometry panel now uses clearer member names: the geometry's first-option flag is exposed as IsEnabled, and the snapshot value at slot 9 is exposed as RowCount. This panel still uses the old names, so it no longer builds against the model. It should follow the new names and keep the same behaviour: the same values loaded and saved, and the same radio-button state.

Today the panel loads the snapshot into the unit binder by index. Slot 9 is filled from snapshot.DefaultValue, next to ColumnCount, MinimumValue and MaximumValue. UpdateOptionButtons checks radioButton1 from Geometry.FirstOptionChecked and checks radioButton2 from its negation. The save path writes radioButton1.Checked back into that flag, but only when settingsData is not null, so saving before LoadFromModel leaves the model untouched. The model has moved to names that describe what the values mean, as the renames to IndexOfCategory, GetCategories and EntryCount in the other controls also show. The flag is now IsEnabled and the slot-9 value is RowCount, and this file has to follow.

I'm treating this as a rename, not a logic change. I keep the two radio buttons driven by one boolean and its negation, and I leave the null guard on save as it is. I won't invent an adapter or keep the old names as aliases, because the other panels are moving straight to the new API. I still need to check that RowCount really carries the value the binder's slot 9 expects, and is not just a similarly named field.

Tests should pin down three things. A load then save must return IsEnabled unchanged for both true and false. Slot 9 must show the snapshot's RowCount. Saving before any load must still leave the model untouched.